The markup mark classes refer to the XML item-choice kinds under mismatched spellings: lowercase here, mixed-case or ART-prefixed elsewhere. These no longer line up with the item-choice enum, so building breaks. Every place that picks or reads the item kind should use one consistent set of names.

In this file the ellipse and line mark classes set `markObject.ItemElementName` in `MB()` to `ItemChoiceType.ellipse` and `ItemChoiceType.line`. Other mark code uses `Ellipse`, `Line`, `Polygon` and so on, and some uses `ARTPolygon`, `ARTRectangle` and `ARTText`. A single enum cannot satisfy all of these spellings. So I am settling on the uppercase member names, ELLIPSE, LINE, POLYGON, POLYLINE, RECTANGLE and TEXT, everywhere. I am not adding aliases or a mapping layer, because the value has to match the `Item` type for the serializer to write the right element. Keeping exactly one name per kind avoids mistakes.

Here that means switching the two `MB()` overrides to ELLIPSE and LINE. The same rename also has to reach the reading switches, the MarkType-to-choice mapping, and the layer setters that build a fresh item. `Export` and `Freehand` keep their existing names. Tests should check that ellipse and line marks serialize under the right element and read back as the same mark class.